In the approval-status lookup table for the search grid, the rows are called dr, dr1 and dr2, so a reader has to check each row's contents to tell which status it stands for. Give them names that say what they are, without changing the lookup's contents or order.

Right now the method makes three rows from dt. They are dr for "0"/"未审核", dr1 for "1"/"已审核", and dr2, which holds DBNull.Value with an empty display string. They go into the table in that order. There is already a comment explaining that the DBNull row exists so orders with a null approve_flag show an empty cell. The names dr1 and dr2 carry none of that meaning, so I'll rename them approvedRow and emptyRow. The comment then sits next to a name that matches it.

This is a rename only. The ItemArray values and the Rows.Add order stay as they are, so the grid's lookup should behave the same. I'm leaving dr as it is because it is declared separately and then assigned. Renaming it too would touch more code for little gain. Both variables are local to this method, so nothing else should need to change. It's still worth a quick search to make sure no later code in the method refers to dr1 or dr2. No new test is needed. At most, check that the lookup still shows "未审核", "已审核" and a blank cell for null.